The grid-view helper and knockout grid model are being renamed across the web controllers, from the Cyvatra-prefixed names to Mds-prefixed ones. This controller's bulk Peldavia save still calls the old helper, and it carries a number of using directives it no longer needs. It should follow the new naming so it builds alongside the other controllers and stays tidy.

Right now the bulk save builds its criteria from ManagementModel.GridViewFilteringString through CyvatraGridViewHelper.CreateGridViewCriteria<DtoEmployee>. That way it reaches every employee matching the grid filter, not only the rows on the visible page. The helper is moving to the Mds name. The other controllers, such as the device, summary and overtime ones, switch to MdsGridViewHelper and MdsKnockoutGridViewModel, so this call has to follow or the project probably stops compiling. I only change the type name in the call. The arguments stay as they are, so the criteria should come out the same and the save should still touch every matching employee.

While I'm in the file I drop the usings that look unneeded: Common.Exceptions, Common.Extensions, ServiceProxy.Interfaces, SharedConcepts.Exceptions and Web.Helpers. I still need to confirm the build, because an extension method or exception type could be coming from one of those namespaces. I also have to check whether the renamed helper lives in a namespace that is still imported here. A test should pin down that the bulk update, given a filter string, still applies Peldavia_Prsnt to all matching employees across every page.